When a caller email template is refused on save because its body or subject is invalid, the template loses its identity. Once the user fixes the subject and presses OK, the template ends up under a placeholder key instead of its own name, for example EmailToCallerSubject. A refused template should stay tied to its own id so that a later save after the fix writes to the correct setting.

Today both refusal branches of the save routine, the missing-placeholder case and the `IsValidSubject` failure, overwrite `cSettingConstants.strCurrentTemplateId` with "--". They then store the editor HTML under that key in `OtherSettings` and return false. The early return skips the clearing of the id at the end, so "--" stays as the current id. The next save, such as `btnOk_Click` after the user has fixed the subject, therefore checks and writes under "--" rather than the template the user is editing. The comments even say "--" gets mapped back to ConvertedEmailMessage, which is the wrong template for a caller message.

The smallest fix keeps the "--" stash of the refused body as it is and puts the real id back right after the `SetValue`, using a local copy taken before the overwrite. Removing the stash completely would change what gets stored for rejected content, and I don't want that here. Both branches need the same treatment, and the comments should say that the refused template's id now persists. A test should refuse a caller template for its subject, then fix the subject, press OK, and assert that the next start reads "Answer {[TICKETID]}" from EmailToCallerSubject.